Tapping OK twice on the resize dialog before it finishes closing crashes the app, because the dialog tries to deliver its answer a second time. A double tap should be harmless: the dialog should answer true once, close cleanly, and leave no popup behind.

The resize dialog's OK handler completes `_taskCompletionSource` with `SetResult(true)`, and the cancel path does the same with `false` before calling `MopupService.Instance.PopAsync()`. Popping is asynchronous, so the button stays tappable until the dialog is actually gone. A second click runs the handler again and calls `SetResult` on a source that is already completed. That throws `InvalidOperationException`. Switching both paths to `TrySetResult` makes the first answer win and the later ones no-ops. I prefer that to adding a guard flag or disabling the buttons, since the task source already tracks whether it has been answered. Whether the OK handler also pops again on the second tap still needs a look.

The test pushes a `ResizeDialogPage`, finds `btnOK`, and clicks it twice in a row. It then awaits `PopupClosedTask` and asserts the answer is true. It also waits until the popup stack is empty and asserts that, so a stray extra pop or a leftover popup would show up too.